The props test level needs three fixes. The hit-forwarding helper (CollisionHelperLoad) is only ever attached to the ordinary damageable load, so no test shows that a hit on a helper part reaches a bomb. The bomb should carry such a part, and a crate striking it should add damage to the bomb. The elevator cable's helper is added before the line renderer it drives, so it probably never picks that renderer up. The barrel's explosion is placed four units to the side of the effect it belongs to. Each of these needs to be correct for the props tests to mean anything.

In Build, the ordinary CCLoadNormal at x 44 gets a "Handle" child 0.65 above it: a 0.4 by 0.3 box whose CollisionHelperLoad points back at the load. The bomb at x 48 is created in one line that only sets its Spawn explosion. So forwarding is only exercised for a normal load, and the bomb can only be damaged by direct hits. I want the helper part on the bomb instead. I'll keep the same 0.65 offset but make it narrower, 0.2 wide, and name it "Fuse". It needs to be its own child object with the helper's load field set to the bomb, so the bomb has to be kept in a local variable rather than built inline. The normal load loses its handle, but it still has its explosion and can still be hit directly, so its existing checks should still hold. I still need to look at whether any other test refers to "Load/Handle".

For the cable, the present code adds LineRendererHelper first and only then adds a LineRenderer to the same object. If the helper looks up its LineRenderer when it is created, which is likely, it finds nothing. The cleaner fix is to create the cable object, add the LineRenderer, then add the helper and set its positions to the elevator and its "Lift" child. Adding the renderer from inside the helper would hide the ordering problem rather than fix it. The existing assertion that the line's second end sits at (44, -4, 0) should then test something real.

The barrel explosion is parented to fx.transform with an x offset of -4. The explosion should probably sit on the effect itself, so the offset becomes 0. Nothing else about the barrel's Boom changes: RelativeVelocityRequired stays at 3.

The test should move the crate to x 48 just above the fuse, push it down, and wait briefly. It should then move the crate away to 74 so it cannot hit the bomb again, and check that the bomb's damage is about 0.2. After that, the existing HitFromBelow on the bomb should still deactivate it and show BombExplosion. The crate should land on the narrow fuse and not on the bomb's own collider, so the damage that follows has to come through the helper.